When the inventory or a chest opens, the mod's toolbars and stat displays should appear already in their final state. Today the mod's UI work during the opening cannot tell that an open is in progress, so the layout can visibly settle over the first frames.

Right now the Show postfix on InventoryGui goes straight to UniversalSideModuleMirror.NotifyInventoryOpened. Anything the vanilla Show triggers in our code runs before that and has no idea the panel is mid-open. I want a small tracker around the whole lifecycle. A Harmony prefix on Show calls InventoryUiPreparation.BeginOpen. The postfix calls EndShow first, before the mirror is notified. The Hide postfix calls EndOpen last, after StatModuleDisplayController and the mirror are closed. That keeps the existing nesting, where the mirror wraps the stat display and the preparation phase wraps both. It beats guessing "is opening" from InventoryGui fields, which are probably not reliable inside Show.

I still need to check the edge cases. Show can be called again while the panel is already open, for example when switching chests. Hide can run without a matching Show. In both cases Begin and End must stay balanced or idempotent. The deferred settling probably adds a frame, so the host's "open" command waits three frames instead of two. Tests should pin that the controls sit at their final rects right after open and that closing clears the state.